Our play tests compare Vector3 positions and scales with xUnit's Assert.Equal, which relies on exact Equals, so tiny float drift from snapping, camera moves or platform motion can fail a correct result. Position checks should use Unity's usual tolerance instead. The grid snap test should also cover halfway values and mixed signs on every axis.

In the grid test, the local Snap helper moves the GridMarker, sends it the "Snap" message and then calls Assert.Equal on the expected and actual positions. For Vector3 that goes through Equals, which compares floats exactly. Vector3's == operator compares within Unity's tolerance, and that is what a position check means here. I'll add a small protected static helper, Same, to the shared Play base class. It asserts expected == actual and puts both vectors in the failure message so a miss is still readable. I'll use it in the Snap helper and at the other exact vector checks in the level and scene tests, such as creature scale, platform position, camera position and the snapped marker. Checks on scalars and Assert.NotEqual on vectors stay as they are.

While I'm here, the snap cases are too narrow. Today only z gets a .5 input, and each case uses one sign for all three axes. I'll give x and y opposite signs and feed halfway values like 2.5 and -2.5 into x and y. The test should pin down that ±2.7 goes to ±3, that ±2.5 goes to ±2 on every axis, and that 0.4 goes to 0. The existing origo and tileSize cases stay as they are.